Several popup dialogs can be opened but not dismissed, because tapping their buttons does nothing. The guest order popup's close button is dead. The confirmation for spending hearts on a locked item has dead yes and close buttons. The "go make a balloon" prompt has dead yes and no buttons. The one-button notices for no free chair, level too low, not enough hearts, daily bonus item and the kitchen tip also have dead buttons. Players get stuck, and a heart purchase can never be confirmed. Every one of these buttons should call its dialog's handler, as the other dialogs' buttons already do.

The wiring table maps a prefab name to a lambda that connects its buttons to handler methods on the dialog's component. It does this through Buttons, which takes a handler name and the button child names, and Link, which is used for sprite clicks. Guestpop currently gets only "out" and "cook", so its "close" child never reaches OnCloseButtonClick. Usestar, P006Tip, Nochair, Nolevel, Nostar, Dailytip and P003Tip have no entries at all. Their prefabs load and show, but nothing happens when a button is tapped. That is why the tests can assert that the dialogs appear but not that they go away.

The fix is to add entries in the same style as the existing ones. For Guestpop I add a third Buttons call inside the existing block lambda. Usestar's children are named "ButtonYes" and "ButtonClose", unlike the usual yes/no, so I use those names and route them to OnButtonClick. Its handler probably tells the two apart by the button's name. P006Tip uses "yes" and "no". The five one-button notices all use "ok" with OnButtonClick. I add a comment noting that their code never reads the button's name, so the "ok" name only has to match the child. I could write a generic "wire every UIButton child" helper instead, but the table is explicit per dialog on purpose, and the existing pattern keeps handler names visible.

One thing still needs a check: the child paths. If any of these prefabs nests its button deeper, the way levelup uses "popup/botton", a bare name won't resolve. The tests tap by name, which will catch this.

The tests should pin down each path. In the guest test, tapping close on guestpop keeps the order bubble active. Then out, no, out, yes still makes the guest leave. In the deco test, tapping ok dismisses Nolevel and Nostar. ButtonClose dismisses Usestar with the lock still showing. ButtonYes spends 15 of the 20 hearts, leaving 5, marks "p002_clean_4" as owned, hides the lock and sets P002_p002_clean to 4. Tapping no on P006Tip closes it and leaves the scene on "main". The Nochair, dailytip, p003_tip and nolevel tests each tap ok and assert that the dialog is gone.